The chest inventory request still sends its events through the old event-type alias, while the rest of the game now uses the shared game event enum. The request should fire the same chest inventory and error notifications under that enum, so listeners keep receiving them and the old alias can be retired.

Right now this handler imports a file-level alias, EventType = ELNONEX.Event.EventType. On success it sends GOT_CHEST_INVENTORY with response.data.items. On error it sends GOT_ALL_INVENTORY_INVENTORY_ERROR, which the vehicle and explosion inventory requests share. I could keep the alias and point it at the new type, but that just hides the migration. The other HTTP request classes are moving to EGameEvents directly, so I'll drop the alias and cast EGameEvents members to int. EventManager still comes from ELNONEX.Event, so that using stays. I still need to check that EGameEvents resolves here without another import.

The main risk is the numeric ids. SendEvent takes an int. If the EGameEvents values don't line up with what listeners register, events would silently go nowhere. I need to confirm the listeners also use EGameEvents. A test should check that a chest inventory response delivers the items to a GOT_CHEST_INVENTORY listener, and that an error reaches the shared error listener. The null-data assumption stays as it is.